The chat screen's requests do nothing today. Sending a chat message, adding or removing someone from the block list, asking for a chatting player's role info, and fetching the block list all go unanswered. Nothing on the logic side listens under the event names and group the chat UI publishes. The chat handlers should answer those exact requests, with the payload types the UI sends, so chat works again.

The chat registration routine subscribes SendChatMessage, ChatAddShield, ChatDelShield, RequireChatRoleInfo and RequireShieldList under CamelCase names in a "Local" group. The chat screen probably publishes under snake_case "ge_…" names in the "lobby" group instead. Event dispatch matches on name, group and generic argument list, so these handlers never fire. The fix is to subscribe each of them under the name the screen uses: "ge_send_chat", "ge_chat_add_shield", "ge_chat_del_shield", "ge_require_chat_role_info" and "ge_require_chat_shield_list", all in "lobby". The type arguments stay as they are: int/string/string, ulong, ulong, ulong, and none. The handlers' names and bodies also stay as they are.

I could instead republish from the UI under the old names. But the same renaming is happening across friend, team, gem and corps subscriptions, so matching the publishers is the consistent direction. ChatAddShieldByName and RequireEquipInfo keep their "Local" names for now. I still need to check which names the UI actually raises for those two. A test should publish each lobby event with its exact payload types and assert the matching handler runs. It should also confirm that publishing with a different argument list does not reach the handler.